The organisation pickers break on awkward input. When a person's name contains an apostrophe, the tree page's link script fails. The TreeView page writes the target form fields in a fragile way. It also seems to remember field names from an earlier visit and show them to a later visitor who passed none. Every name should show and return correctly, and each visitor should only get the fields they asked for.

TreeView.aspx builds its script as opener.document.aspnetForm.DeptName.value=… by dotting the name and id query values straight onto the form. With odd or missing names this breaks, and the upload helper's output in the other tests has the same shape. A fresh visitor who hits /TreeView.aspx with no name or id should get no DeptName. So the target field names probably live somewhere shared, like a static field, and not in the request. I will index the form with quoted names, aspnetForm['DeptName'], and read the names per request only. In the attribute output the quotes come out as &#39;.

In TreeViewTest.aspx, a person's name goes both into a JavaScript string inside an onclick attribute and into the link text. An apostrophe there ends the string early. The JS literal needs script-style escaping, giving 欧\u0027阳. The visible text needs HTML encoding, giving 欧&#39;阳. Plain replacement of quotes would not cover both places.

The test adds a user named 欧'阳 and pins the exact anchor markup. It also checks the bracketed field form, and checks that a second visitor with no name or id gets no DeptName.